The sewer drain test does not play the sewer pipes puzzle. It shows an unrelated microgame (the intro alarm) and then calls the water-level setter by hand, standing in for "what MG_SewerPipes does when its pipes link up". So it would still pass if using the valve no longer started the pipes puzzle, if the puzzle never detected a finished route, or if the return button did not finish the interaction. The test should take the real player path: use the valve, read the pipes line, turn the pipes until they connect, and press return. Then it should check that the sewer drains and stays drained.

Right now the test starts IntroAlarm through ShowMicroGameDuringGameplay and calls WaterScript.Instance.SetWaterLevelAfterMicroGame(1) directly. It then waits up to 10 seconds for the microgame to close by itself, and only after that checks SewerWaterLevel, the valve's _canInteract flag and the water dropping. None of the sewer's own wiring is exercised: the valve dialogue, the chunk whose doMicrogameAfterText should start the pipes game, and MG_SewerPipes deciding that the route is complete. The scene setup also needs a small change. It currently fetches SewerPipes by reflection, and the resulting null-conditional would quietly give null if the method went missing. It should call Microgames.SewerPipes() directly so that the link is checked when the project compiles.

The new test uses the Valve, reads "THE PIPES ARE ALL MIXED UP." and waits until Game.Controller reports that the game is busy. It then takes MG_SewerPipes.Instance.CurrentPipes, where the last two entries are the start pipe and the end pipe and the rest are the turning pipes in route order. For each turning pipe, the previous neighbour is the start pipe for the first one, and the next neighbour is the end pipe for the last one. I'll add a small helper, Opens, that checks whether any of a pipe's _directions transforms lies within 0.5 units of the neighbour's position. Then I click each pipe, running 0.3 seconds after every click, until it opens toward both neighbours. This copies what a player does and doesn't depend on how many clicks a full turn takes. It does rely on every pipe having some rotation that opens both ways.

After the pipes are linked, the water must still be at 0 while the valve waits. Only after I click the controller's ReturnButton, with the microgame closing within 3 seconds, should SewerWaterLevel be 1. At that point the valve should no longer be interactable and the water should fall below -1.99.